In the method that saves a patient record (an optional new person, then the patient file, then its procedures), the three database contexts have names that say nothing and clash in style: `ODC`, `_ODC` and `ODSR`. `ODC` and `_ODC` differ only by an underscore, which makes it easy to grab the wrong one while reading or editing. `ODSR` matches no convention in the method. Each context should have a name that says which of the three save steps it belongs to, so the method is easier to follow and safer to change. Behaviour must not change.

The method opens three separate `DRGNationalDBEntities` instances in turn. The first is created only when `persoana == null`. It maps `pidListPF` to a `Persoane` through the static Mapper, adds it and saves. The second builds a `PacientFisa` that takes `persoana.IdPersoana`, saves it and reads `IdPacientFisa` back. The third adds one `PacientProceduri` per item in `pidListPF.ListProceduriPF` and saves them all at once. Each context is disposed in its own `finally` block. The logic is fine. The problem is the names: `ODC`, `_ODC` and `ODSR` tell you nothing, and two of them differ only by a leading underscore.

I'm going with a plain rename that uses one pattern and names each context after the entity it saves: `_oDCPersoana`, `_oDCFisa` and `_oDCProceduri`. I considered merging everything into one context with a `using` block, since the three separate contexts and manual dispose invite that. But that would change behaviour. The person save would no longer be its own unit, and the point at which `IdPersoana` and `IdPacientFisa` get filled in could shift. Turning `try/finally` into `using` would be harmless, but it is a different change. I'm keeping this one a pure rename so it is easy to review.

The thing to be careful about is coverage. Every use of a context has to move to the new name: the declaration, the `Add`, the `SaveChanges`, the null check and the `Dispose` in `finally`. A `_ODC` left in the second block would still compile only if some other symbol had that name, so I should check the wider class for fields or locals named `ODC` or `_ODC` that a missed reference could silently bind to. The new names start with an underscore, which usually marks fields. They are locals here, so I should also check that no field already uses those names.

Nothing outside the method needs to change, and the return value and exception paths stay the same. A test should save a record for a new person and one for an existing person. In both cases it should check that the person row exists, the patient file links to the right `IdPersoana`, and every procedure carries the returned `IdPacientFisa`. That shows the rename left the save order and key propagation alone.